When Always-ON access is turned off, the code that signals the host service to disable opens a named system event handle and never closes it. It should signal the service the same way other host-service signals are sent, without leaking a handle each time.

Right now SetEventForDisable builds a new EventWaitHandle named Global\RPCDisableService in manual-reset mode, calls Set, and drops the object without disposing it. Every disable leaves an open kernel handle behind until finalization. It also duplicates event-opening logic that the SetGlobalEvent helper probably already covers for the other host-service signals. I will route the call through SetGlobalEvent with the same name, keeping the try/catch and the "Disable event set for the host service" log line, so failures are still logged and not thrown.

I need to check that SetGlobalEvent opens or creates the event with a reset mode the service expects. Because the reset behaviour now lives in the helper, I am dropping the comment's promise that the event stays signalled until the service resets it, and naming the event in the comment. A test should confirm the named event is signalled and that an error is logged, not propagated.